The intellisense match condition for assignments no longer fits the renamed node types: its check that excludes the first token of an assignment statement refers to the old `AssignmentStatement` type. It needs to use the current naming so it still builds and assignment completion keeps working as before.

Right now the condition returns `FalseCondition` in three cases. The first is when the caret node is a `SemicolonNode`. The second is when the node does not belong to an `Assign` parent. The third is when the node is the first child of an `AssignmentStatement`. The NodeCreator node types are being renamed across the intellisense code. Alias becomes `StatementAlias`, and the bracket and equals token nodes get new names too. The assignment statement type is probably now `StatementAssign`. I swap only that identifier and keep the logic as it is.

The comment in this block says membership is checked against `Assign`, while the first-token exclusion is checked against the statement node. So I leave the `Assign` argument alone. Whether `Assign` itself was renamed is something I still need to check in the enum. I must not collapse the two checks into one.

A test should pin down three things: a caret on the first token of an assignment statement gives no completion, a caret inside the assigned expression does, and a caret right after the semicolon does not.